When RAS key initialisation fails, the init call waits on the error notification before it completes, apparently until the user deals with it. It should report the failure once, as the VPN connect failure does, and then return, so callers and tests are not held up.

Right now the init loop tries each NOC port in turn. On an error reply it awaits `notify.NotifyErrorAsync` with the NOC message, or `err_raskey_init_failed` when that message is empty, and returns. When every port throws, it awaits the same call with `err_raskey_init_failed` followed by the last exception's message. The rest of the method already runs with `ConfigureAwait(false)`. Awaiting the async notifier probably ties completion of `InitRasKeyAsync` to how that notice is shown or dismissed, which is not what the caller wants. I'll switch both spots to the plain `NotifyError`, which the connect path's test already counts through `client.Notices`. I'm keeping the messages, the early return and the port loop as they are. `lastError?.Message` stays null-tolerant.

Because the test project needs the loopback ports that accept and then hang up for this case too, I'll move them out of the connect test into a shared `HangUpPorts` helper. The new test should pin down that both ports are reached in order (0 then 1), that `IsInitKeySuccess` stays false, that exactly one notice is raised, and that no RAS key is installed.